The backend generator's integration tests only exercise the full DataAccessContainer/DataAccessComponent path for a single table. Large parts of the generator are never checked against a real SQL Server: the simple DAC template, the KeyTables and GET_NEXT_ID scripts with their table-name prompt, the exec-routine generator, the OleDb/Odbc variants, the other output languages, and the schema export. Regressions there go unnoticed until a user hits them. I want tests showing that generated code compiles and runs against a live database, that dialog edits and Cancel are honoured, and that every language and provider produces sensible output.

Today the harness helper `Open` builds a `FormHarness` against SQL Server, answers every dialog with OK for `frmParameters` and Yes for everything else, selects a table, loads its structure and sets the base class. The reference assemblies needed to compile generated code (System, System.Data, System.Xml, Framework, Framework.DataAccess) are added to `optionalAssemblies` only inside the existing container/component test. Any new test that compiles generated code would have to repeat that list, and a test that does not start from a table cannot use `Open` at all, because it always sets `cboTables` and calls `mnuStructureGetTable_Click`.

So I am moving the assembly registration into `Open` and letting it return early when `table` is null. The KeyTables/GET_NEXT_ID test works from no table, so it needs the form without the table step. The existing test then only appends the compiled container's location to the list instead of building the list itself. I could write a second factory method for the table-less case, but a null check keeps one entry point, and the other tests already pass a table.

The bigger gap is the parameter dialog. Answering OK alone leaves the defaults unchanged, so nothing verifies that a value typed by the user reaches the generated script. I am adding a `Parameter(value)` answer function. It reaches into `frmParameters` by reflection for its private `dtParameters` table, writes the first row's `value`, and invokes `btnOK_Click` so the form's own commit logic runs, then returns OK. Invoking the real handler matters: setting the row and returning OK could bypass whatever copying the handler does. This depends on those private member names staying stable, and I accept that in a test.

Now the tests. The first generates the insert and select-by-PK procedures plus the simple DAC for a table with an identity key. It compiles the DAC and drives Add, then Read on a second instance, then Edit, Read again, Delete, and a final Read that must return false. That pins the identity round-trip and every CRUD path. The second drops `I5_KeyTables` and shows that Cancel produces empty code. It then shows that a name entered in the dialog appears bracketed as `[dbo].[I5_KeyTables]` in the GET_NEXT_ID script, and that `DataAccessComponent.GetNextId` counts 1, then 2. After that it refreshes routines, loads `GBL_GETNEXTID`, compiles the exec-routine class, and invokes `Execute` with a ref/out argument that must come back as 3. The other languages are checked only for text naming the routine and `LastVal`, since only C# is compiled here. The third loops over the five language indices and the SQL, OleDb and Odbc menus, checking for no errors, for the namespace "My" from the dialog, and for the column names Amount and Seen. It also checks that component generators name `i5_textComponent`, and that the generated schema reads back with the right column order, a decimal `Amount`, and `Code` as the single primary key.

For edge cases: the tables are dropped with `DROP TABLE IF EXISTS` so reruns start clean. The KeyTables table must not exist before the Cancel check. The schema test uses nullable columns and a varchar key so that non-identity keys are covered. The `Execute` argument index assumes the output is the third parameter, which I should confirm against the generated signature.

No production code changes. Only this test file moves the assembly setup into `Open`.